The sample board's proposed ECAD revision has no moved component instance. It shows only an added component, a moved hole and a removed keepout. The revision view can therefore never show a moved component in the demo or in tests, even though that is a common change. Add one, so the moved-component display and the accept/reject handling on a component group can be exercised.

Right now SampleBoard builds the proposed revision from a copy of the base. It appends R3, marked InstanceChanged.Added, to the first component's instances. It marks the first plated hole instance Moved and the second component keepout instance Removed. No instance on a component is ever marked Moved, so the tree's icon for a moved component and the reject path for a component group with a moved instance have nothing to exercise. The revision tests want C1 under CAP_0402 in Revision 1 to carry the moved-component image. They also want rejecting CAP_0402 to set Components[1].Instances[0].Status to REJECTED.

The simplest fix is to set Changed = Moved on board.Components[1].Instances[0], next to the existing hole and keepout tweaks. That is the second component, and it is kept separate from the one that gets R3. I won't add a new instance, because that would change counts elsewhere. I also need to update the class summary to say the proposed revision has both an added and a moved instance. A test should pin down C1's image index in Revision 1. It should also check that R1 stays unchanged.